The test helper that runs the game start, as if someone had typed `dotnet run --project host -- game` and entered commands, calls the host's entry point inside the test process. State left by one run, such as the engine's quit flag and objects that persist for the whole run, can carry into the next run. "quit" also only sets a flag. The helper should run the start the way a user does, as a separate program, so each run starts clean and "quit" really ends it.

Today `HostRun.Run` swaps `Console.In` and `Console.Out` for string readers and writers, resets `StandIn.Engine.QuitRequested`, and calls `Host.Program.Main` directly. Everything static in the engine and the game code lives on between tests. The managers that are built once per run probably keep their singletons, and the scene code skips rebuilding when they already exist. Resetting one flag by hand does not scale to that. The test also has to reach into `StandIn.Engine.ActiveScene` to see the outcome, so it checks engine state rather than what a user sees.

I will start `dotnet` on `typeof(Host.Program).Assembly.Location`, passing the game name, `--save` and the save path, with stdin, stdout and stderr redirected. I start reading both output streams asynchronously before I write the commands, because the child could fill a pipe and block while I am still writing. After the commands I close stdin, so a start that keeps reading gets end-of-input instead of hanging. `WaitForExit` gets a generous bound (300000 ms) and fails with a clear message. A non-zero exit code fails the test and includes stderr, so crashes are readable. The output captured from stdout is what the test checks.

The test can no longer read `ActiveScene` from another process. So it should pin what the user sees: after "quit", any further command, such as "show", must not be echoed. That proves that quit actually stops the command loop, and it still checks that "wait 1", "prefs" and "quit" appear in the output.